The method that reads the badge template image and returns the expanded hole rectangles uses names like image_clone_100, lb_108, bitmap_108, list2 and rectlst22. None of them say what the value holds: the loaded template, its pixel lock, the material mask, the detected hole blocks and their bounding rectangles. The comments already describe these steps, but the variables do not match them, which makes the code hard to follow and review. The names should match their roles, with behaviour left exactly as it is.

Right now the method loads img_file into a Bitmap and wraps it in a LockBitmap. It fills a bool array with true wherever alpha is above 0, leaving the one-pixel border false. Then it unlocks and disposes the image and passes the array to ColorBlockLock2_4_2DArray. It maps each block through psToRect, applies Distinct, and inflates each rectangle by ext = 3 with InflateExt. The logic is fine. The trouble is names like image_clone_100 and lb_108, whose numeric suffixes mean nothing and hide the flow the comments explain.

I'll rename them to templateImage, templateLock, materialMask, holeBlocks and holeRects. These match the comment wording ("template material", "this mask", holes, rectangles). I'm doing a pure rename and not restructuring, for example with a using block around the bitmap or folding the unused rectslstmove list and ret2 away. That keeps the change reviewable as behaviour-neutral. rectslstmove and ret2 stay as they are for now, and I'll probably look at them separately. The loop bounds (1 to Height - 1, 1 to Width - 1), the alpha > 0 test, the unlock/dispose order and the inflate amount must all stay unchanged.

In a related cleanup, the Button_Click_5 handler's local `num` becomes `tag`, since it holds the sender's Tag string and is not a number. Any test should just confirm the output is identical: for a fixed template with known holes, including one touching the image border, the returned rectangles and their count match what the method produced before the rename.